The random sound scripts, RandomSoundRepeatable and its close-up variant, still rely on the UnityScript.Lang library just to get the length of their clip array. That dependency should go, so the scripts compile as plain C# and keep picking a random clip from SoundsToUse exactly as before.

Right now, when RandomSoundRepeatable plays, it sets a random volume and a pitch between 0.9 and 1.1. It then picks a clip by indexing SoundsToUse with UnityEngine.Random.Range from 0 up to Extensions.get_length(SoundsToUse). That helper is the only reason the file imports UnityScript.Lang, and the close-up variant does the same in PlayRandom. Since SoundsToUse is indexed directly, it is a plain array, probably AudioClip[], and its built-in Length property gives the same count. So I'll use SoundsToUse.Length in both files and drop the using directive.

The integer overload of Random.Range excludes the upper bound, so the index stays within 0 to Length−1, as it does today. One edge case is unchanged: an empty array still gives Range(0,0), which returns 0, and indexing it throws. A test should check that both scripts compile without UnityScript.Lang and that every chosen index is valid for a non-empty array. I should also search the project for other uses of that namespace.